The core library tests reach beyond core behaviour. One test checks that the replication configuration and schema types (TableConfig, TableSchema, ColumnSchema) clone deeply. Another uses RowsAffectedResult for the ignored-rows round trip. A third asserts fixed default values of the SQL logging thresholds in CoreParameters. This ties the core suite to replication types and to whatever logging settings happen to be active, so it can fail for reasons unrelated to the core library. The suite should cover core behaviour only and keep the ignored-rows check, including the case where a table with no rows reads back as null.

The test file imports the root ReplicacaoLibrary and ReplicacaoLibrary.Schema namespaces only for a few things. One is a deep-clone test of TableConfig and TableSchema. Another is a block that runs RowsAffectedResult through SetIgnoredRowsDataTable and GetIgnoredRowsDataTable. That block checks that a populated table round-trips and that a schema-only clone reads back as null. The database test also ends by asserting that RegistrarLogSqlTempoMinimo is 2500 and RegistrarLogSqlBytesEnvioMinimo is 1000. Those are default values of logging settings, not behaviour, and they probably change with configuration. The same kind of assertion exists in another test, which checks that CoreParameters.RegistrarLogSql equals LogByRule, so I am removing that too.

The clone test belongs with the replication library's own tests, if it belongs anywhere. I am dropping it here rather than rewriting it around core types. The ignored-rows behaviour is worth keeping, so I am not deleting that block outright. The insert/update result in the same test already does the populated round trip through AssertSameTable. I will add the empty-clone case to it: call SetIgnoredRowsDataTable with table.Clone() and assert that GetIgnoredRowsDataTable returns null. That keeps both cases pinned on one object and removes the need for RowsAffectedResult. After that, the root ReplicacaoLibrary and Schema usings are unused and can go. ReplicacaoLibrary.Core and ReplicacaoLibrary.Data stay, because other tests in the file still use types from them.

In the failover tests, the UPDATE on Replica puts 'Verde' directly in the SQL text and passes only the name as a parameter. I am making the colour a parameter as well. That way both values go through SetQuery the same way, and the asserted row counts, SwitchingCounter and ConnectionStringIndex no longer depend on a literal in the statement. After the edits, the remaining tests should still cover the SetCurrent lookup, both ignored-rows cases, and the missing connection string path, which returns null when tolerated and throws otherwise.